When a user types a numeric value above a variable's maximum, the device refuses it, and the editor quietly drops back to the old value. The user never learns why. The row should keep the refused value, mark it as out of range, and show the variable's valid range (for example "[0..100]") so the user can correct it.

Today the range value object reports 0 from both GetMinimumAttributeId and GetMaximumAttributeId for every item. That tells the UI there are no limit attributes, so it has nothing from which to build a "Valid range" hint. The constructor that takes a real unmanaged range list already stores _shTloID and the size from fwd(). I'll have that constructor mark the object as having limits. Then the two getters return the attribute id formed from the TLO id shifted by 16 and OR'ed with 15 for the minimum and 16 for the maximum. Objects built by the empty-list hack keep returning 0, which is still right for things like a string length.

Elsewhere, the variable-attribute lookup has to answer attributes 15 and 16 with the range list's minimum and maximum. The write-finished handler has to send BadValue before dropping the edit value. The state machine has to hold back the accepted transition until the write ends. The UI test should pin down that typing 500 leaves "500" in the editor, that the tooltip reads "The value is out of range." followed by "Valid range: [0..100]", and that the device keeps its earlier value.